The shared data controller can only be reached from code that holds a service reference. Static helpers and other code without one need direct access to the registered instance. The data controller must also keep building now that the framework exposes `Modules` as a type rather than a namespace.

Today `DataController` imports `Zaldenia.Core.Modules` as a namespace. The framework now uses `Modules` as a type: the new application base calls `Modules.CoreAssembly` and `Modules.SetCoreAssembly`. A plain using directive for it therefore probably no longer resolves. Switching to a static import keeps whatever `Modules` members this file uses reachable without qualifying every call. Other files that imported the old namespace probably need the same treatment and still need a look.

For access, I add a static `Instance` property that resolves `DataController` from the MvvmCross IoC provider on every read. It does not cache. That matches how `DialogService` and `MvxDependencyResolver` reach the container, and because a later registration replaces an earlier one, callers always get the current singleton. I go straight to `Mvx.IoCProvider` rather than `DiResolver.Resolve`, because `DiResolver`'s resolver can be swapped. I accept that, if someone swaps it, `Instance` and `DiResolver` could disagree. Reading `Instance` before the controller is registered will fail, so start-up order matters.

A test should pin down two things. First, `Instance` returns the same object the container holds for `DataController`. Second, it reflects a re-registration.